The AssetValuation source files import many namespaces they never use. This clutters the headers, hides each class's real dependencies and couples the module to unrelated assemblies. Each file should import only the namespaces it needs, and the build must behave exactly as before.

This file's header currently imports a long list of namespaces. Among them are Welririx.Core.Abstractions.CoreDataAccess, Configuration, Data.Paging, ErrorLogging, Labels, Scripting, Security, Transactions, XmlSerializer, Welririx.AssetManagement.Business and Welririx.Framework.Workflow.Business. The class body probably uses only types from Welririx.Core, Core.Attributes, Core.Business and Core.Data, plus the System serialization namespaces. The same cleanup applies across the sibling AssetValuation files, so I am treating it as one sweep over the folder rather than fixing only this header.

Removing using directives changes no behaviour unless a type or extension method actually resolves through one of them. Extension methods are the usual trap, and so is an alias such as Settings = Welririx.Core.Properties.Settings in the other files. I would rather trim by hand and compile than rely on an IDE's bulk cleanup, which might also reorder or strip System usings that are still needed. The check is simply that the project builds cleanly with no new warnings. Dropping imports like AssetManagement.Business or Framework.Workflow.Business may also show that some project references are no longer needed, but that needs a separate look.